The supplier search and the load-by-code in this form ask for suppliers of type `Natural`. That is not the type the supplier screen saves suppliers under, so the company's suppliers can fail to appear or fail to load by code. Both lookups should return the suppliers the supplier screen records.

In this form, the search button builds a frmBusqueda from `BusquedaProveedores(TipoProveedor.Natural, GIdEmpresa, Estados.Activo)`, and the code lookup calls `CargarProveedorXCodigo(codigo, TipoProveedor.Natural, GIdEmpresa)`. Other forms ask for `Activo`, `E`, `Comercial` or `Timbrado` for the same purpose. The type filter varies from screen to screen, so suppliers saved under the type the supplier screen uses probably never match here. I will switch both calls to `TipoProveedor.Proveedor`, the type for ordinary suppliers. Cane-customer lookups elsewhere go to `ClienteCania`. I am not adding a loose filter that accepts several types, because that would mix cane customers into supplier results.

Every other screen that filters by the old member names needs the same correction. The enum and the supplier screen's save path still need a look to confirm that `Proveedor` is what gets stored. A test should create one supplier and one cane customer for a company. It should then check that the supplier searches return only the supplier and the cane-customer searches return only the cane customer.